The app no longer builds against the reworked shared constants. The constants now live as nested types of a single class rather than a namespace, and several enum members were renamed. Code in this file and its neighbours still imports the old namespace and uses the old member names, such as File for image sources. It must compile again, and images, node network checks and status icons must behave exactly as before.

Right now this file imports the constants as a namespace and relies on FromImageSource.File in ImageSourceAttribute. There, File loads an image from disk and any other value loads an embedded resource. Since the constants became a class with nested types, the namespace import fails. The fix is a static import of the class, which brings the nested enums into scope without changing every reference. I rename the comparison to the new member FromFile, name FromFile in its comment and keep the branch logic as it is, so the file-versus-resource rule does not move. The same import swap and renames are needed elsewhere: Wired becomes WI and Combi becomes ALL in the network dictionaries, Off becomes IDLE in the calibration check, and None becomes AUTO for the auto icon.

In IsRF, IsVIRT and IsWI I compare n.netw with the numeric value of the matching NodeNetwork member. I route netw through a cast to NodeTypes.NodeNetwork and then to int. That way the comparison compiles regardless of netw's exact numeric type, which I have not checked yet. If netw is a plain int, the result is the same as before. A test should check that each predicate is true only for its own network value and that an unknown value matches none of them. It should also check that FromFile still loads from disk while other values still load as resources.